The build currently emits a lot of compiler warnings about local variables that are declared but never used. They sit in several static methods of the cobtoc01 namespace, including open_read_parse and Ftext_f. This noise hides warnings that actually matter. The goal is a cleaner warning output with no change in what the converter does.

Several methods declare locals that nothing ever reads, and the compiler flags each one. In open_read_parse, j, k, l, mm, nn, kakko, minus, plus, WKB, iii, zzz, len, apos, apos2 and aa are unused. The method that splits sx into AA and BB declares j, k and f without using them. Another method carries W2, kakko, comma and A, and comma is given an initial value of 0 that is then ignored. Ftext_f has an unused i, and the method with the H_str and H_end hashtables has W3 and W4. Before I drop each name, I need to confirm it doesn't appear anywhere else in its method body. Otherwise the build breaks, which is at least easy to catch.

I'm only deleting declarations and leaving every statement alone, so runtime behaviour can't change. I'm not switching to pragma suppression, because that would keep the dead names and hide real warnings later. Variables that are in use stay in place, such as i, ii, kk, ll, ss and WKA in open_read_parse, n and i in the split method, and W1, WW and RW. There's no new behaviour to test. A clean compile with fewer warnings, plus the existing conversion output staying identical on sample COBOL sources, is enough to confirm it.